When an update fails, for example because the files in the archive do not match the config, the updater's window closes and the process exits looking successful, and the error is lost. A failed update should end the program with a non-zero exit code and report the actual error.

The form starts helper.UpdateApplication through BeginInvoke on a delegate, and callbackHandler only marshals a Close() back onto the UI thread. Because EndInvoke is never called, any exception thrown inside UpdateApplication stays captured in the async result and is silently dropped. The form then closes normally and the process probably exits with code 0. The fix is to cast the IAsyncResult to AsyncResult, take its AsyncDelegate as the same Action<ParameterStorage, Action<int, string>>, and call EndInvoke before closing. That rethrows the original exception on the callback thread. An unhandled exception there should take the process down with a non-zero code and write the error to stderr. I need the System.Runtime.Remoting.Messaging import for AsyncResult, and I'll update the comment.

The test runs the real updater under mono with PROCESSID -1 and an empty APPLICATIONEXEPATH. Its archive folder holds an extra.txt that is not in the copy-always config. It reads stderr before WaitForExit so the pipe cannot deadlock. It then asserts a non-zero exit code and that stderr contains "Files in archive not match to config".